The axis grid and tick drawing code in the charting WinForms project still refers to the line-joint mitering enum by its old location under ElvaRo.Common.InternalEnums. Elsewhere in the codebase that enum is now used from ElvaRo.RenderingDefinitions, next to LinePattern and LineAntialias. The grid and tick builders should use the same enum as the rest of the rendering calls so the project keeps building and the line options come from one place. Minor grid lines, major grid lines and axis ticks must draw exactly as they do today.

The code builds line draw data for axis grids and ticks through m_rd.MakeLineDrawData. There are minor grid lines cached in navbf and navbh, and major grid lines cached in navbg and navbi. The major grid builds one overload when per-line colours are supplied and another when they are not. There are also minor ticks cached in minorTickCache and major ticks cached in majorTickCache, plus a temporary customTickShape for custom-coloured major ticks. Every one of these calls passes ElvaRo.Common.InternalEnums.LineJointMitering.Rounded as the joint mode. The other line options, LinePattern and LineAntialias, already come from the rendering definitions.

The need comes from the rest of the codebase. Other charting files are switching their LineJointMitering references to ElvaRo.RenderingDefinitions.LineJointMitering. That includes the marker line builder, the 3D orientation arrows, the margin border style, the series merge check and the legend palette frame. So the rendering engine's MakeLineDrawData and MakeLineDrawData3D signatures probably expect the RenderingDefinitions type now. If the enum has moved or its parameter type has changed, the old fully qualified name here either stops compiling or picks the wrong overload. Either way, this file has to follow.

I am keeping the fully qualified name instead of relying on the existing using directives. One option would be a using for ElvaRo.RenderingDefinitions and the bare name LineJointMitering. But if ElvaRo.Common.InternalEnums is also imported in this file, the bare name could be ambiguous, and I would have to check that first. The other edits across the codebase also write the full path, so this file would match them. An alias or a conversion helper at each call site would only hide the mismatch. The value stays Rounded everywhere it is Rounded now. Only the type's namespace changes, so the joint behaviour of grids and ticks should not change, provided the Rounded member means the same thing in the new enum. That is worth confirming in the enum definition.

There are a few edge cases. The major grid has two branches and both need the change. If one still used the old type, it might resolve to a different overload or fail to compile only on that path. The customTickShape call goes through the ref overload with a colour of 0 and tickColors, and it has to keep matching that overload after the type swap. The trailing boolean arguments (true, false, true, and the colour-array variants) stay exactly as they are.

Other code still needs a look. I should search the whole project for any remaining ElvaRo.Common.InternalEnums.LineJointMitering references, including style fields like natjn on line styles, because the new enum only works if every producer and consumer uses it. Some files are also renaming helpers in the same effort, such as SetColorValues and GetPaletteLabelText, and adding an InternalExtensions using in the WPF MVVM project. Those are separate, but they probably need to land together so the solution builds as one.

For testing, the key thing is that grid and tick rendering stays visually identical. A render test of an XY chart with minor and major grids, and with custom-coloured major ticks, should show the same rounded joints and dash patterns as before. It should also cover the cache paths, so draw data built into navbf through navbi and the tick caches gets rebuilt and drawn without errors. Beyond that, a clean compile with no remaining references to the old enum location is the main check.